The startup test reads the form's private _Initialized flag through a long inline reflection call built from GetType(frmMain). It only works for fields, and every new UI test would repeat the same flags. Tests should read private form state through one short shared helper.

Right now StartUpRunsToItsEndAndImportsTheDefaults calls GetType(frmMain).GetField("_Initialized", NonPublic Or Instance).GetValue(frm) inside Ui.Run. The new system-info tests need the same kind of access: reading private members, setting fields, and invoking handlers like ListView3_ColumnClick or infoTree_NodeMouseHover the way an event would. Copying binding flags into each test invites mismatches, and a bare GetField misses anything exposed as a property. A WithEvents control, for example, is probably reached through a property.

So I'm adding Member, SetMember and CallMember to TestEnvironment, with one shared flags constant covering public, non-public, instance and static. Member tries GetProperty first and falls back to GetField, so _Initialized still resolves as a field. The startup test becomes Member(frm, "_Initialized"), still wrapped in CBool and still run on the UI thread through Ui.Run. Its assertion stays the same: startup reaches its end and sets the flag.